DisplayErrorLogger names its view-model parameter "view" and then calls the actual dialog window "view2". That is misleading to anyone reading or calling it, on both the implementation and its factory interface. The names should say which object is the view model and which is the view.

Right now DisplayErrorLogger takes a CommonEventLogDisplayViewModel but calls it "view". It sets Message on it to the title, builds a CommonEventLogDisplayView owned by _window under the name "view2", and shows that modally. Because the view model is called "view", the real view ends up with a numbered name, and a reader can easily mix the two up. The interface declaration in the factory interfaces namespace has the same wrong parameter name, so callers see it as well.

I'll rename the parameter to viewModel and the local to view, in both the interface and the implementation, so they stay consistent. Behaviour doesn't change: the same Message assignment, the same Owner, the same blocking ShowDialog. One thing to check is whether any caller passes the argument by name ("view:"). Such calls would stop compiling, so I need to search for them and update them. No new test is needed beyond the existing build and any tests covering this dialog.